The "all undesired" perceptual badge stops proposing its undesired role objectives as soon as the player has completed each of them once, even though the badge needs each one done many more times. A player who has done every undesired objective once gets none of them suggested. The badge should keep suggesting any undesired role objective whose count is still short of the badge's target.

Today `PerceptualAllUndesired.GetSuggestion` reads the per-player counter for each undesired role objective (collaborative, competitive, accommodation, avoiding) from `PlayerPrefs`, using a local `targetValue` of 0 as the default. It only walks `MicroObjectiveHandler.instance.RoleObjectives` for one of them if the stored count equals that 0. So the check really asks "has this never been done?" rather than "is this not yet done enough?". One completion of an objective makes it drop out of the suggestions, even though the badge's real requirement is the class's `_targetValue`. The test setup suggests that is ten, but I should check. With one completion of every objective, no branch matches at all.

The fix is to compare each stored count with `_targetValue` using strictly-less-than, and to keep the local 0 only as the default for missing keys. A missing key then reads as 0 and still qualifies. I'll keep the same branch order, so the collaborative objective is still tried first whenever it falls short. A count that has reached or passed the target is skipped. A test should set all four counters to 1 for a player and confirm the suggestion is `RoleObj_CollaborativeUndesired`. The weighting in `WeightOfSuggestion` is a separate concern. I'll leave it alone here, but the test can also check that an already won badge still weighs -1.